When turning on reply notifications fails, the connection manager still goes on to request the index. The device will never send the reply, so the request just hangs with nothing reported. A failed notification setup should be reported as a GATT error and the index read should not be sent. The protocol constants also need to stop being public.

In the descriptor-write callback, once IsTurningOnNotifications is set and the descriptor belongs to replyCharacteristic, I clear the flag and call GetIndex() without checking the status. If the CCCD write failed, notifications are not on, so the index request goes out and its reply never arrives. The fix is to check status: call GetIndex() only when it equals GattStatus.Success, and otherwise call LogError(ErrorCode.GattError). I still clear the flag on both paths so a later retry is not blocked. I am not adding a retry here, because it is not clear what drives a reconnect. Surfacing the error through the existing error path is the smallest honest change. A test should pin down two cases: a failed descriptor write logs GattError and sends no index request, and a successful write still triggers GetIndex.

OP_READ, OP_WRITE, OP_ERROR, ALL_DAYS, HEADER_SIZE and PART_SIZE are internal wire-format details, so I am making them private. Before that I need to search the project for outside uses of them, since any such use will stop compiling.